Exceptions can be reported from several threads at once, but the duplicate check on reported errors isn't thread-safe. The same error can be posted more than once, and concurrent access may corrupt the record of posted errors. Each distinct error should be posted exactly once, whichever thread reports it.

Two overloads of PostException follow the same pattern. The unhandled-exception one and the one that takes an exception with tips and context each compute a hash, check PostedErrors.Contains, return if it is present, and otherwise Add it. Nothing synchronises that check-then-add. Two threads with the same hash can both miss the check and both post. Unsynchronised writes to the collection can also leave it in a bad state. I want the check and the add to run as one atomic step under a shared lock object, which must exist on the class.

I could switch PostedErrors to a concurrent collection, but a lock around the existing pair keeps its type and usage as they are. The actual PostException call stays outside the lock, so a slow post never blocks other reporters. Returning from inside the lock is fine. In the second overload, failures still go to the console through the surrounding catch. A test should fire the same exception from many threads at once and assert that exactly one post goes out.